On the dashboard, a failed notification load currently fails silently. On pull-to-refresh, a failure leaves the refresh spinner running forever. Failures should be recorded in the exception log. The refresh should always end. When loading fails, the "no notifications" view should appear instead of a stale or half-built list.

In the dashboard view, the pull-to-refresh command awaits LoadNotificationsFromInternet(StaticData.UserProfile) and then calls NotificationsListview.EndRefresh(). If the await throws, EndRefresh is never reached and the spinner sticks. Inside the loader there is a catch block, but it is empty, so errors vanish and the visibility of the notification controls stays however it was left.

I'll wrap the await in the command with a try/catch that logs through exrep.AddException and then falls through to EndRefresh. I prefer that to a finally, because it also keeps the exception out of the async lambda. In the loader's catch I'll log too, and show NoNotificationsGrid while hiding NotificationStack, so the user sees a consistent empty state. This matches the logging now being added across the other views. A test should check that a throwing web call still ends the refresh, records an exception, and leaves the empty-state grid visible.